Several navigation files call the shared SafeMemory memory-query helpers through file-local aliases such as BulletProbeNative and PhysicsRaycastNative. These names make it look like each probe has its own native layer. The calls should refer to SafeMemory directly, so readers can see that one shared helper is used everywhere.

In BulletTriggerProbe, IsReadable calls VirtualQuery and sizes MEMORY_BASIC_INFORMATION through a using-alias, BulletProbeNative, which maps to EVROTEC.Accessibility.Core.SafeMemory. The file already has `using EVROTEC.Accessibility.Core;`, so SafeMemory resolves without the alias. The alias does nothing except suggest that a separate probe-specific native binding exists. At least two other navigation files use the same pattern: another bullet probe with the same alias and PhysicsRaycast with PhysicsRaycastNative. I want them all consistent. I am dropping the aliases and not introducing a shared alias name, because a plain type reference is the most honest way to say "this is SafeMemory".

This is a rename at the call sites only. The aliases point at the same type, so the checks against MEM_COMMIT, the readable-protection mask and the region-end computation behave exactly as before. Each alias directive has to go together with its uses, or the build breaks on leftovers. After that, I need a search for any remaining references to these alias names. No new test is needed. A successful build plus the existing readability checks on null, uncommitted and committed addresses are enough.